The level-loading script builds the scene name with `string.Concat(string.Empty, loading1.levelname1)`, which is noisy and hard to read. It should use plain concatenation instead. Behaviour must not change: the same scene is streamed, checked and loaded as before.

Right now `Update` asks `Application.GetStreamProgressForLevel` for the progress of the level named by `loading1.levelname1`. Once that value equals 1, it starts `waittoload`, which waits and then calls `Application.LoadLevel` with the same name. Both calls wrap the name in `string.Concat(string.Empty, ...)`. That is just a verbose way to turn the value into a string. The same pattern, along with explicit `new object[]` and `string[]` arrays, appears in the other scripts that are being tidied alongside this one.

I am replacing each wrapper with `"" + loading1.levelname1`. The compiler lowers that to a concat call, so the result is the same for a string and for null, which becomes an empty string. The `levelname1` declaration still needs a look to confirm its type, but the conversion holds either way. I am keeping the `streamProgressForLevel == 1f` check and the coroutine that starts every frame exactly as they are, because this is a readability cleanup only. A test should pin down that the loaded level name is unchanged.